When a player fails the Christmas special event, that run should be recorded as an ordinary planet run. It must not be submitted as a tournament result. Otherwise a special-event mileage can show up as the player's tournament position and distort the tournament standings.

The failure path starts from CoreData.gameMode.SplashLevelEnded_Failure(). For the SpecialEvent mode, it probably shares the tournament branch that reports mileage to the tournament sync. A run of 555 on level 1 with fuelEmpty could then be posted as a tournament score. That would give the player a Position_My in tournamentData even though no tournament was played. The fix should make SpecialEvent end the way a normal planet level ends. I should not add a separate guard inside the tournament submission, because the mode's own failure handling is where the wrong branch is chosen. I still need to check whether success and other event endings take the same path.

The test pins down the behaviour. It starts from fresh data with a SyncManager initialised and sets gameMode to SpecialEvent, a level with mileage 555, and gameState fuelEmpty. After calling failure, it waits for replies with repliesIn(), then reloads the tournament with loadTournament(). It asserts that Position_My is still null, so no tournament entry was created.